Tar poured where a vanilla tar pit already holds tar never joins that pit. It always starts a new pump pool, while water is the one allowed into vanilla pits. This is the wrong way round. Tar should top up an existing vanilla tar pit when the pour lands within vanilla's reach, and water should go only into pump-made pools.

In Find, a candidate pit of the matching liquid must hold the point in its grid and pass Contains at 1.5. Then, if the liquid is Tar and the pit is not a pump pool, the pit is skipped. Non-pump pits also have to pass VanillaTakes. So a vanilla tar pit can never win for a tar pour, and water can land in vanilla pools. The restriction simply targets the wrong liquid. The fix is to make the pump-only test check PumpLiquid.Water and leave the VanillaTakes gate as it is, so tar reaches vanilla pits only under vanilla's own rules. I also correct the comment to say water goes only to pump pools. The nearest-wins rule with its strict tie test stays the same.

PoolTarget carries the same check and a matching comment, so it needs the same flip. A test should spawn a vanilla TarLiquid pit in a dug spot and pump tar at it. It should check that the pit's volume rises by the poured amount and that no "new Tar pool" message appears.